The sales-order split test creates the "Back Ordered" item status itself, and a product test helper creates the "Cart" cart type. Tests should not be patching in reference data the application depends on. The standard seed data should provide these rows, so every database has them.

Right now J31_SalesOrderCreatedFoundSplitUpdatedDeactivated opens a MileTroEntities context, adds a "Back Ordered" SalesOrderItemStatus if none exists, and saves, all before it does anything else. NewProduct does the same with a "Cart" CartType. Both are workarounds: the split reads "Back Ordered" and CartWorkflow.Get looks up the "Cart" type, but the seeding data set never added either row. Because of that, the tests quietly depend on whichever test ran first, and a fresh database outside the tests would be missing the rows.

So the fix belongs in the seed. I'll add "Back Ordered" to the SalesOrderItemStatuses list and "Cart" to CartTypes, alongside the existing Add calls, and then remove both test-side guards. The test still resolves status IDs by name through its status lambda, so the ID each row gets doesn't matter. I should check that the Add helper skips names that already exist; databases where the tests have already inserted these rows probably need that. The split test should then pass against a freshly seeded database with no setup of its own.